The enum member for the message type in the acquisition message parser is spelled "MessgageType". The typo leaks into call sites and makes the value hard to find or type correctly. Rename it to MessageType so the public name reads properly and matches the other members.

The `InputParameter` enum nested in this class has a misspelled member, `MessgageType`, next to correctly spelled siblings such as `ExchangePattern` and `MessageBody`. Two places in this file use it. The property that returns a `Guid` calls `ExtractInfo` with it. The switch that builds the XPath-style query maps it to `/{template[1]}/{template[6]}`. Renaming the member and both references keeps that mapping and the `Guid` parsing exactly as they are. Only the identifier changes.

I rename rather than add a correctly spelled alias, because an alias would leave two names for one value and keep the typo around. The enum's members are not given explicit numeric values, so the position, and therefore the underlying value, stays the same. Code elsewhere in the project that names `MessgageType` would stop compiling, and I still need to search for it. Anything that serializes the enum by name would also need a look. A test should confirm that `ExtractInfo(InputParameter.MessageType)` still reads the element at template index 6 and parses it as a `Guid`.